The relation validation, like the other management presenters, compiles against an old manager namespace and an old set of validation-failure codes. Those were reorganised elsewhere in the solution. It needs to build against the new locations and names while giving users the same parent and type error messages.

This presenter validates the selected relation with two checks that always both run. A member that is null or reports IsEmpty counts as missing, and so does a type that is null or IsEmpty. Each failure calls view.SetError with a RelationFailedOn value and a fixed English message. Today it imports Phoenix.Presenter.Manager and uses the members Parent and Type. The sibling presenters move to Phoenix.Model.Management, import Phoenix.Presenter.Interfaces.Input, and switch to failure names that describe the condition, such as EmptyTitle and NoKeywords. So this file probably has to follow: the using line changes, the new input-interfaces namespace is added, and the codes become NoParent and NoRelationType. I could keep aliases under the old names, but the rest of the solution renames outright, so I'll do the same.

The behaviour must not change. Both errors should still appear together, the message text stays identical, and isOk is still false on either failure. A test should pin down that an empty member yields NoParent, an empty type yields NoRelationType, and when both are empty both errors are reported in one pass. I still need to check that the view implementations handling RelationFailedOn are updated too.